The download dialog for asset bundles carries several misspelled identifiers: "Persent" for percent (in a public field on the per-item download record, in parameters, and in the progress coroutine's name), "sBindlename" for a bundle name, and "dote" for the loading dots. The spellings make the code harder to search and read, and the misspelled public field leaks out to anything that touches the download items. The code should read correctly and carry no redundant clutter, while the progress text, progress bar, count display, dot animation and completion behaviour stay exactly as they are.

The dialog tracks bundle downloads through a list of item records, `downItems`. Each record has a name, download path, `Start` and `Check` flags, and a float called `Persent`. `DownCheck` writes that float as progress arrives. The completion handler sets it to 1.0, marks `Check`, and increments `CurCount`. The coroutine started from `AssetBundleDownLoad` loops while `Check` is true. On each pass it writes a whole-number percentage from `CurCount` over `MaxCount`, writes the "cur / max" count, and sets `m_StateProgress.value` to the sum of item progress divided by `MaxCount`. It also appends a cycling run of dots to the loading label and waits 0.3 seconds. The loop ends when `CurCount` equals `MaxCount`, and then the coroutine calls `bundleDownloadParam.action()`.

The problem is only naming. "Persent" shows up in the field, in the parameters of `DownProgress` and `DownCheck`, in two locals, and in the coroutine's name, `PersentCheck`. In the bundle lookup loop, "sBindlename" holds the key with its extension stripped. "dote" is the dot string. I rename these to percent, a `strBundleName` that matches the existing `strfileName`/`strName` prefix style, and `dots`, and I change every use in step. I leave the log-style casing such as `AssetBundleDownLoad` and `FindKey` alone. Those names are odd but correctly spelled, and renaming them would spread the change further than it needs to go.

While I'm in these lines I also drop some noise that does not change results. In `(float)CurCount / (float)MaxCount` the left operand is already float, so the second cast does nothing. The same holds for `Persent / (float)MaxCount`, since the sum is a float. `Check = (CurCount == MaxCount) ? false : true` is just `CurCount != MaxCount`. I considered going further, for example dividing by `downItems.Count` so the bar is a true average as the comment claims. I decided against it because it changes behaviour when some requested bundles are skipped, and this work is supposed to be behaviour-neutral.

I did look at edge cases. If `MaxCount` were zero, float division would still produce NaN or infinity exactly as before, so nothing gets better or worse there. The loop exit condition is logically identical. `DownCheck` still matches by name only, so two bundles with the same name still share one entry, as its doc comment says.

The renamed field is public, on a nested record type, so I need to check the project for any other reference to `Persent` or to `PersentCheck`. A `StartCoroutine` call by string name would silently break, and so would any other script that reads the item's progress. I also need to check whether that record type is serialized anywhere, through an inspector or saved data. If it is, the rename drops the stored value, and the old name would have to be kept as a serialization alias. My expectation is that it is purely runtime state, but that still needs a look before I rely on it.

A test should pin the unchanged behaviour. With `MaxCount` at three and item progress values of 1.0, 0.5 and 0, the bar value should be 0.5. The percent text should be the truncated integer of `CurCount / MaxCount` times 100 with a "%" suffix. The dot suffix should keep cycling as before. The completion action should fire exactly once, when `CurCount` reaches `MaxCount`. Beyond that, a project-wide search confirming no remaining references to the old names is the main check.